The RalbeTec accounts settings page has three faults. Saving an edited account throws when no account is selected in the list. The saved settings also keep the old copy of the account, so the edit is lost. When the second sign-in with the stored password fails, the refresh crashes on a null result instead of leaving the quota and usage as they are and carrying on. Deleting an account changes the list the view is bound to from a background thread. Edits should reach both lists, failed refreshes should be harmless, and deletes should not disturb the view.

The edit handler finds the position to replace with `_ralbeTecAccounts.IndexOf(SelectedAccount)`. If nothing is selected, `IndexOf` returns -1 and the indexer throws. The same happens if the view holds a different instance than the list, which looks likely because the delete path already matches by `AccountId` so that a copy from the view still works. The handler also replaces the entry only in the shown list and never in `Config.RalbeTecAccounts`, so the settings keep the stale object.

I'll look the entry up by `AccountId` with `FindIndex` in both lists and replace it where the index is 0 or more. That matches how delete already works and drops the dependence on selection. When the id is in neither list, nothing is replaced and nothing throws. `SelectedAccount` is still cleared afterwards. In the refresh path, `VerifyAccountAsync(acc.Email, acc.Password, true)` can probably return null, and the code then reads `loginAccount.Quota` directly. I'll guard that read so Quota and Usage stay as they were. The link removal further down still runs, and so does the `_ = acc.UsagePercent` read.

For delete, the item is taken out of `_ralbeTecAccounts` on whatever thread the async work resumes on. Only the `AccountsCollectionView.Refresh()` call goes through the dispatcher, yet the view reads that list. I'll move the `_ralbeTecAccounts.Remove` into the `CheckBeginInvokeOnUI` callback next to the refresh. The config removal stays where it is. The recipient dialog and the account picker get similar hardening in their own files.

Tests should check that an edit with no selection updates the entry in both lists, and that an unknown id is a no-op. They should also check that a null second verification leaves Quota and Usage unchanged and still removes the links, and that the delete removes the item from both lists.